In the door component's offline mode, when no RTE input is selected, the RTE selection control shows the wrong records. The offline filter is being applied to the DSM selection control instead. The RTE control should get the offline filter so users see the correct RTE entries while working offline.

In the offline door path, the branch where `_rteInputId == 0` calls `SetWhereClauseDSMForOfflineModeDoor`. This is the DSM variant, even though the surrounding logic is about the RTE input. Further down there is an else branch that sets `_hasOfflineRTE = true`. It then formats `_OfflineModeCurrentSelection` with `_rteInputId` and assigns the result to `selectionControlDSM.WhereClause`. In both places the RTE filtering lands on the DSM control, which is probably a copy-paste slip from the DSM handling. As a result, the RTE control is never filtered and the DSM control's clause gets overwritten with an RTE id.

The fix is to aim both spots at RTE. The first should call `SetWhereClauseRTEForOfflineModeDoor`, and the second should assign to `selectionControlRTE.WhereClause`. I still need to confirm that the RTE setter method exists with the expected behaviour. I also need to check whether the DSM control was quietly depending on the wrong assignment.

A test should cover offline mode in two cases: with `_rteInputId` of zero and with a nonzero value. In both, the RTE control's WhereClause should carry the offline filter and the DSM control's clause should be left untouched.